Some local variables in the grid row setup code have names that do not match what they hold. The combo box built for string-option rows is called `watch`, and the type-argument array for the enum text viewer carries a stray "either" prefix. Anyone reading or extending this code has to work out what these names mean. They should be renamed to plain, consistent names that match the nearby combo-box setup. Behaviour must stay exactly as it is.

The code builds editors and viewers for grid cells. For enum rows it makes a closed generic `EnumTextViewer<>` from `rowInfo.DataType`, but the array holding that type argument is called `eitherComBoboxTextViewerTypeParam`. Nothing here is an "either", so the prefix only misleads. In the string-options branch, a `WinComboBox` is created and given no free text, a fixed drop-down height of `(dmidOptions.Length + 1) * ItemHeight`, no resizing and integral height. It is then wrapped in a `StringOptionsComboBoxEditor` and filled with `dmidOptions`, yet the variable is called `watch`. I'm renaming these to `comBoBoxTextViewerTypeParam` and `cb`, which match `comBoBoxTextViewerType` and the `cb` the enum branch already passes to its editor. The same cleanup fits the other odd locals, `brupDatatypeChanged` becoming `recalcNeeded` and `eveny` becoming `even`.

The one risk is a name clash. C# does not let a nested block declare a local that hides one in an enclosing scope. So I need to confirm that the earlier `cb` lives in a sibling branch and not a scope that encloses the else block. The compiler will flag it if I'm wrong. Every use of the old name inside the block has to move over, including the `Items.Add` in the loop, or the build breaks. No logic changes, so no new test is needed beyond the existing grid tests still passing. Combo drop-down size and item contents should stay the same.